Once a microphone's volume listening is stopped, it cannot be turned back on. Starting it again launches a listener, but that listener still sees the device as cancelled and stops reporting levels. The user should be able to stop and restart a microphone's level meter and see live levels again.

StopVolumeListening only sets Canceled to true, and the listener ends whenever it next checks that flag. StartVolumeListening builds a new DeviceVolumeListener for _deviceIndex and calls RunListener, but it never resets Canceled. The comment already notes that nothing clears the flag again. So after a stop, any later start runs a listener on a device that is still marked cancelled, and the listener probably exits right away or never reports. The fix that follows from the code is to set Canceled back to false at the start of StartVolumeListening, before the listener is created, so it begins in a clean state. I will also update both comments so they explain the reset.

One edge case stays the same. Calling start twice still runs two listeners on one device, and a single stop flag now covers both. A fix for that would need its own listener tracking, which is out of scope here.

The test needs no native engine. It builds a MasterAudioDevice, stops it and asserts that Canceled is true. It then starts it, asserts that Canceled is false, and stops it again so no listener keeps running. The comment on the test class should also list this case.